The comments in the test suite, and in a few service files, refer to projects by bare numbers such as 003, 004, 024 and 037. A reader has no way to tell which project or plug-in a number means without a lookup table they may not have. These references should name the project or plug-in they mean: the web service, the workflow app service, the contracts project, and plug-ins such as LaunchRequest. That way the comments explain themselves and stay useful as the codebase is read by people new to it. Behaviour must not change.

The comments in TaskActionTests describe each test as mirroring a call the web service makes. They say things like "003 CompleteTask", "003 CancelRequest" and "003 ReassignTask". The header says each step calls 004 as the web service (003) does. The LaunchRequest test cites "024 LaunchRequest". These numbers are opaque. Elsewhere the code itself names the real things. The service file's namespace is MelreTix.Service, and the tests design processes through Obvetro.Workflow.AppService's services. So I replace each numeric reference with the name it stands for: 003 becomes MelreTix.Service, and 004 becomes Obvetro.Workflow.AppService.

For plug-in numbers like 024, I drop the number rather than prefix it. "LaunchRequest" already names the plug-in, and the test's constant points at plugins/LaunchRequest/task_launchrequest.xml. Adding a project name there would only add noise. I keep the rest of each comment word for word, since the operation names still point at the right methods. These include CompleteTask, SaveTaskDetail with SetMilestone and MilestoneText, CancelRequest, and ReassignTask. The same goes for engine names such as InstanceService.CancelAllOutstandingTasks and NotifyParentsChildrenAndTaskOfCompletion. Another option would be to keep the numbers and add a legend somewhere, but that still makes every reader look things up. Inline names are clearer.

The same cleanup has to go through the other test files that use this convention: PlugInJobTestsC, FlowTests and WebRequestTests. The MelreTix.Service source also has a comment that mentions "004 or 037". There, 037 becomes MelreTix.Service.Contracts. In PlugInJobTestsC the class header loses its "Issue 16" tag and the plug-in numbers 007, 024, 034 and 032. Some per-test comments in that file still lead with 007, 024 or 034. I will check whether any numeric references remain in the files I don't touch now and note them for a follow-up, rather than guess at the mapping.

Nothing executable changes. Constants such as LaunchRequestType, the helper methods and the assertions all stay as they are. No new test is needed. The existing suite should build and pass exactly as before. That only confirms I haven't broken a comment delimiter or touched code next to the edited lines.